When the main window closes, the program keeps running because the log writer thread never ends and holds the process open. Each time the logger initialises, it also writes a blank line into the log file. Closing the app should end the process, and logs should have no stray blank lines.

Today Init calls _writelog("") so the log file is created if it is missing. That works, but it leaves a blank line in the log every time a logger starts. The thread that drains the message queue runs WriteLogLine in a loop that never returns. It is started as a foreground thread, so once the forms close the runtime still waits on it and the process never exits. The window-closing handler in the other file now logs out and stops the OMS connection. Even with that, this thread would keep the program alive.

I mark LogMsgQThread as a background thread before Start, so it no longer holds the process open. Adding a stop signal to the loop would also work, but it means changing WriteLogLine and deciding who calls it. In Init I call openFile and closeFile directly, which creates the file without writing anything.

The cost is that messages still queued at exit may be dropped. I should check whether any shutdown path needs to flush the queue first. A test should confirm three things: Init on a missing path creates an empty file, the file gets no blank line, and the process exits after the last form closes.